InventoryMenu fails to build. Many of its shop and inventory methods are declared as overriding members of the base class, but ComposedMenu does not offer matching virtual members for them. These include SelectItemShop, the time-left formatters, the list update and draw methods, GetShopList, BuyInventory, ConfirmBuy, BuySucess and loadShopData. The menu must compile again with its behaviour unchanged. Menus that derive from InventoryMenu must still be able to replace these methods, and ComposedMenu, which other menus share, should not take on shop-specific members.

Right now InventoryMenu marks a long run of its members with override. That covers SelectItemShop, SellButtonVisibleStatus, FormatTimeLeft and FormatRefreshTimeLeft. It also covers UpdateItemList, UpdateCastarShopList, UpdateShopList, UpdateInventoryItemCount, DrawShopList, DrawItemList, GetItemList and GetShopList. The purchase path is in the same state: BuyInventory, BuyCastarShop, RefreshCastarShop, ConfirmBuy, BuySucess and loadShopData, plus ClickBtnHelp. For that to compile, ComposedMenu or something above it has to declare each one as virtual or abstract with the same signature. These names are specific to the shop, castar and inventory screen, so ComposedMenu probably does not declare them, or is being changed so it no longer does. Either way the override keyword points at nothing and the compiler rejects the class.

The bodies of these methods are fine. Only the modifier is wrong. InventoryMenu is the real origin of these members, so it should be the class that introduces them as virtual. Subclasses that customise the shop menu, for example by overriding GetShopList or DrawShopList, still compile against the same names and signatures. Calls inside the class, like the DelegateCallable built from GetShopList in loadShopData and the UnityNet.BuyInventory call in ConfirmBuy, keep dispatching as before.

I considered two other fixes. One is to add matching virtual or abstract stubs to ComposedMenu so the overrides have a target. That would push castar-shop vocabulary into a base class other menus share, and force every other composed menu to carry members it never uses. The other is to drop the modifier and leave plain public methods. That compiles, but any derived menu that overrides these would then break, and I want to keep the extension points. Marking them virtual here is the smallest change that keeps both the build and the hooks. Members that really do come from the base are left alone, such as OnPopOver, which still calls base.OnPopOver().

Edge cases first. If any code holds a ComposedMenu reference and calls one of these methods through it, that call will no longer resolve. I need to search for such call sites and retype them as InventoryMenu where they exist. I also need to check that no subclass declares one of these methods with new or with a different signature, since that would now hide the member instead of overriding it. Signatures stay exactly as they are, including object parameters on GetItemList, BuyInventory and BuyCastarShop and the HashObject on BuySucess.

The odd name BuySucess and the lowercase loadShopData stay as they are, because renaming them would break any subclass or caller that uses them. Other files that derive from InventoryMenu, or that previously declared these members in the base, need a look so both sides agree on where each member is first declared.

The first check a test should make is that InventoryMenu compiles. Beyond that, a small subclass that overrides something like UpdateShopList or SellButtonVisibleStatus should have its version called when InventoryMenu invokes the method internally, which shows that virtual dispatch works. A quick behavioural check would confirm nothing else moved: SelectItemShop still toggles sellButton and sellBg on the castar tab, and UpdateShopList still picks the list by selectedList.